The test helpers that write conf.xml sort the setting elements into JallelixConf's field order with reflection before saving. That extra machinery clutters the wizard tests and the service-cycle helper. Saving the configuration exactly as the test builds it should be enough, and the helpers should get simpler.

Right now WizardTests.WriteConf and ServiceCycle.Run both build a FieldOrder array from typeof(JallelixConf).GetFields() and reorder the elements by Array.IndexOf before saving conf.xml. The ServiceCycle doc comment says the same thing, that elements follow JallelixConf's field order. I expect the configuration loader reads settings by name, so the order doesn't matter, but I still need to confirm that before I drop the sort. One edge case is a setting that isn't a field at all: IndexOf returns -1, so the current sort quietly moves it to the front. Saving the elements unsorted removes that surprise.

So WriteConf will save the settings as given, and Run will save Conf directly. The FieldOrder fields go from both classes, along with ServiceCycle's System.Linq using and the stale doc comment. The existing wizard and service-cycle tests should keep passing with elements left in whatever order each test supplies. Some tests should list settings out of field order on purpose, to show that order is irrelevant.